The WebRTC agent assignment has no test coverage. Nothing pins down that, for a team, the free agent who has been idle longest is picked first, that an agent once handed out is marked busy and not handed out again, what comes back when every agent is busy, or that resetting an agent makes them available again. A regression here would misroute or drop calls without anyone noticing. I want an automated test, running against the real database like the existing API tests, that fixes this assignment and reset behaviour end to end.

Assignment goes through SqlWebRTCActions.GetAvailableAgentDetails, which takes a team id and fills an agent id and login by ref, and SqlWebRTCActions.ResetAgent, which takes a team id and a login. State lives in the webrtc_agent table, keyed by teamid and userid, with a busy flag and date_update. I seed team 210 with two idle agents: 2101 'rtc.recent', updated an hour ago, and 2102 'rtc.oldest', updated two hours ago. I delete team 210's rows first so the test can be rerun.

The awkward part is calling these methods at all. They live inside the web application assembly and probably read their connection string and log path from configuration, which the test host does not provide. So I do not call them in-process. I find the web root by walking up from AppContext.BaseDirectory until Web.config turns up. I write a small console program into a temp directory, compile it with mcs against bin/GarroNor.dll, and run it under mono with MONO_PATH set to the bin folder. Beside it goes a WebRtc.exe.config holding only the LOG_PATH appSetting and the DSN_WMS connection string, copied from Web.config. That keeps other web settings out and gives the code the same database the test seeds. A helper runs each process, captures stdout and stderr, and asserts a zero exit code with the output as the message, so a compile or runtime failure shows its cause.

The program assigns three times, resets the first login it got, and assigns once more. I expect 2102:rtc.oldest first, because the oldest date_update wins, then 2101:rtc.recent, then 0: when nobody is free. That last one fixes the "none available" result as id 0 with an empty login, not an exception or a stale value. After resetting rtc.oldest, the next assignment must return 2102:rtc.oldest again, which shows the reset cleared busy and that the reset agent is eligible once more.

Finally I check the table directly: SUM(busy) for team 210 must be 2. Agent 2101 is still busy, and 2102 was freed and then taken again. This proves the final assignment marked 2102 busy again and that the counts match what the program printed. It needs System.Diagnostics, System.IO, System.Linq and System.Xml.Linq, and it relies on mcs and mono being on the path.